In the bats' ping-pong flight script, the per-frame vertical offset is stored in a field called `temp`. The name says nothing about what the value means, so anyone reading Update has to work it out. The field should get a descriptive name, and the bats' movement must stay exactly the same.

Right now Update computes Mathf.PingPong(Time.time * Speed, FlyHeight) into the private float `temp`. It resets TempPosition to StartPosition, adds `temp` to its y, and assigns the result to transform.localPosition. The comment above already explains that the value swings between 0 and FlyHeight and never goes below the start position, so it is plainly a height offset. Calling it `heightOffset` makes the code match the comment. I'm keeping it as a field rather than making it a local, so the change stays a rename and nothing else about the class moves.

The field is private, so only this class uses it. Still, I want to check that nothing reaches it through serialization or reflection. Behaviour doesn't change: the computation and assignment order stay the same. There's no real logic to test. At most a test would confirm that localPosition.y stays within StartPosition.y and StartPosition.y + FlyHeight.